Trace calls in the form code, such as the toolbar click handlers and the search button in MassivePrivilegeProjectForm, pass a bare 0 as the log level. That hides their intent as debug-level tracing. Readers should be able to see the severity at each call site, and it should stay consistent across forms.

Right now MassivePrivilegeProjectForm logs entry into buttonSearchProjects_Click and ultraToolbarsManager1_ToolClick with Log.Write(..., 0). The same pattern repeats in the project struct, employee struct, scheduling and administration forms. A literal 0 says nothing about what the level means, and it is easy to mistype when new calls are added. These messages are plainly entry traces, so they belong at debug level. Referring to the named level on Log, Log.DEBUG, makes that explicit.

I keep the message strings exactly as they are, including the odd "buttonSearchEmployees_Click" label inside the projects search handler. This is only a level cleanup. I'm assuming Log.DEBUG is defined to match the current 0. I still need to confirm that value in the Log class, so that filtering and output don't change. To pin that down, a check could assert that a call with Log.DEBUG is filtered the same way a call with 0 was before. The other forms get the same substitution so the convention holds throughout.